The layout-count constant Planet.DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS is used as a plain 10 in many unrelated places, such as the wormhole-placement angle step and the AI difficulty threshold. That hides intent and ties gameplay to a display-only setting. Any future change to the number of alternate layouts would quietly change placement and difficulty. Those uses should state their own value instead, with behaviour unchanged.

In this file the constant serves two purposes. The wormhole-placement search walks a circle around TargetWormholePoint in angle steps of DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS. The AI difficulty multiplier reaches Mat.One once AIDifficulty is at or above that same constant. The comments even describe these thresholds by the constant's name, and the neighbouring tiers are 9 at 0.7 and 8 at 0.5. The constant evaluates to 10, as the non-obstacle blocking-radius comment elsewhere says. These uses therefore only coincide with the layout count; nothing links them in meaning. I am writing the literal 10 at each site and rewording the comments to match. I considered adding new named constants per purpose. The other uses are local and already read fine as literals alongside 9, 8 and 7, so that seemed excessive here.

The same cleanup has to go across the other Planet partials. Those sites are the blocking radius, the lobby Y offset, the draw offsets for notes and ship count, the iteration threshold, and the save-version check. The reinforcement rolls get a local roleRollRange, because the bound is reused three times there. Behaviour must not change, especially the GameRandomSim.Next bound, since every later draw depends on it. Any test should confirm that placement angles still visit 0 through 350 and that difficulty 10 and above still yields exactly one.